Many scripts, the sound source among them, make a local `true_bool` variable and compare flags against it instead of testing them directly. This reads oddly and hides intent. Boolean checks should read as plain conditions everywhere, with no change in behaviour.

In sound_source, Update, switch_music_off and start_audio each set a local `true_bool = true` and then test `music_on == true_bool`, `recently_switched_sound_modes == true_bool` or `audio_started == true_bool`. For a bool, comparing to true is the same as testing the value itself, so the local adds noise and nothing else. The same pattern shows up in pickup, wheel, text_object, door and player_cont. The `!= true_bool` cases in player_cont's text_changer turn into plain negation, such as `!credits_shown`. Because the same idiom sits in several places, I clean them all up together.

I test each flag directly and drop the locals. The `== false` branches, such as the one in start_audio, stay as they are to keep the edit small. Behaviour must not change. The audio volume, the music toggle on M and the one-shot audio start should all work exactly as before. A quick play check that these work is the main thing to confirm.